The available-funds lookup in the Views code builds its local save and update tables with the wrong columns. They still carry Get_Deleted, ID, UserId, Name, Amount and Active, but available funds are now described by a fund identifier, fund name, account name, asset code and balance. Because of this, rows staged for saving or updating have the wrong shape, and changes to available funds cannot be written correctly. The staging tables should match the current available-funds parameters and keep the Deleted column. The company-account lookup has the same mismatch and should be brought into line as well.

Right now the method that sets up localSaveTable clears its columns and then adds one object-typed column for each of these DataQueries.AvailableFundsParams members: Get_Deleted, ID, UserId, Name, Amount, Active and Deleted. The method that sets up localUpdateTable does exactly the same. Those names come from an older model of a fund, one that belonged to a user and had a name, an amount and an active flag. The parameter set I'm targeting describes a fund by AfId, FundName, AccountName, AssetCode and Balance. Any code that fills these tables or passes them to the data layer will therefore look for columns that the tables no longer have.

The fix is to swap the column list in both builders to AfId, FundName, AccountName, AssetCode, Balance, followed by Deleted. I'm keeping Deleted because the soft-delete marker still applies. Get_Deleted looks like a query-side parameter, not a row field, so it has no place in a staging table. I'll leave the structure as it is: Columns.Clear, ToString on the enum member, typeof(object) for each column, and the existing try/catch. The save table and the update table have to stay identical, because rows probably move between them or get matched by column name. I did consider building both tables from one shared helper. Every other lookup in this code builds its tables inline, though, so a shared helper would stand out, and I'm not adding one.

Several other things depend on this. The AvailableFundsParams enum has to actually define AfId, FundName, AccountName, AssetCode and Balance. The places that fill rows in these tables, and the code that reads them back to build SQL parameters, still need a look, because they probably index by the old names. The company-account form needs the same treatment: its tables move from account number, abbreviation and bank-account columns to ID, Name, Funds and Deleted.

Tests should check that after the table builders run, both tables contain exactly the new column names in the new order, and that none of the old names are still present. The existing lookup tests drive the form from end to end: they add an entry, rename it while confirming the row keeps the same Tag id, and then delete it. A test in the same style for available funds would confirm that staged rows reach the database and come back intact.